In the WBT impedance click-data readers, the loops that decode 1024 four-byte samples keep a throwaway local for each converted value before storing it in the result array. Tidy both loops so each sample is stored directly, with identical behaviour and events.

Both the raw click and the calibration click handlers run a loop of 1024 iterations. Each pass reads 4 bytes from data into buffer, converts them with BitConverter.ToInt32 into a local val, and then copies val into result[i]. The local does nothing. It is not checked, logged or reused, so I can assign the conversion straight to result[i] in both loops. That removes noise and keeps the two handlers the same shape. I am not pulling the loop into a shared helper. The ask is small, and the code after each loop raises a different event, NewRawClick or NewCalibrationClickData, so the loops stay in place.

Behaviour does not change. The read calls, the endianness of the conversion, the order of values and how the events are raised all stay as they are. The return value of data.Read is still ignored, which I leave alone. A check should feed a known 4096-byte stream into each handler and confirm that the 1024 ints it reports are unchanged.